The progress value reported by CalculateRatings in the smart setup does not track the work that is actually done. With several contrast objects it stays far below 1.0 when the ratings are finished, and it ignores whether a mode is in use at all. Progress should move steadily from 0.0 to 1.0 so that the user gets a meaningful indication while ratings are calculated.

Right now maxCalculations is the sum, over the three modes, of the number of contrast objects times the number of channel proposals, and the comment's example gives 26. But the work loop runs per mode only when TransmittedLightUsed, ReflectedLightUsed or FluorescenceUsed is set, iterating once over the channel proposals of that mode. So the counter probably advances once per channel, not once per object–channel pair. With more than one object the final progress is well below 1.0. When a mode has objects but is not flagged as used, its term still inflates the denominator. I'll base the denominator on exactly what the loops do: each used mode contributes its channel count. I'll also update the comment to match, using 3 + 0 + 5 = 8 as the example.

I still need to confirm that calculations is incremented exactly once per proposal inside each loop. If no mode is used, the denominator becomes 0, and I need to check how the progress division handles that. A test should drive several objects across mixed used and unused modes and assert that progress ends at exactly 1.0.